When a level is finished, the ghost run that gets sent and kept as the player's own ghost still takes samples while the results screen is open. A player who stays there longer gets a longer run. The recorded run should end at the finish line. Also, triggering the finish more than once should not count the money bonus again.

At present, FinishLine.OnTriggerEnter stops scoring, increments counter, and on the first hit records LevelTime and starts the finish sequence. The snapshot of the ghost tick count, ghostFrameCounterForWrite, is only taken later in UIController, after the results screen and the half-second wait. Every sample taken while the player sits on the results screen therefore ends up in the written ghost. I'll move that snapshot into the counter == 1 branch. That branch is the single point that means "the run ended here", which makes it a better home than another pause point in UIController. UIController then no longer assigns the snapshot, and its comment should say why.

The same handler also increments StatKeeper.tmm on any trigger entry where GameStartup.PlayerOneMoney - playerMoney is at least 3000, even when the finish is re-entered. I'll guard that with counter == 0 so it counts once. The course test should record ghostFrameCounter at the finish before lingering 100 frames. It should then assert that the sample count lies between 50 and ticksAtFinish / 2 + 1, which rules out the results-screen tail.